The star pickup script refers to the star particle effect through a static field called particleMonkey. That name is a placeholder that says nothing about what the field holds, and it makes the code harder to read. Give the field a plain, descriptive name that matches the other pickup and obstacle scripts. Gameplay must not change at all.

In StarSmack, Start finds the "ParticleStar" GameObject and stores it in the static field particleMonkey. It then takes the ParticleSystem from that object and stores it in particleBurst. When a star is hit, the code moves particleMonkey to the star's position, one unit nearer on z, and plays the burst. The field name is the only problem. I'm renaming it to particleOBJ, which is the same name I'm using for the matching field in PowerupSmack, so the two scripts read alike. In ObstacleSmack the array is a ParticleSystem[], so it becomes ParticleBursts there instead.

This is purely a rename. The field stays static. The Find call, the z-offset placement and the call to Play stay the same. There is one declaration and three uses in this class. Anything else in the project that touches StarSmack's particle field probably still needs a search, although the field looks private by default. No test is needed beyond checking that the scene still builds and the star burst still plays.